The incremental ADX path rebuilds its cached ADX, PDI and NDI series through explicit casts to a list type. The cached-results dictionary now yields typed series, so those casts are redundant noise. Remove them, as in the other indicator calculators, without changing the results.

Today the incremental branch copies each cached series by casting previousState.CachedResults["ADX"], ["PDI"] and ["NDI"] to List<(DateTime Date, double? Value)> and then constructing a new list from it. The same cleanup is being applied across the RSI, RVI, MACD, Bulls Power and band calculators. That suggests CachedResults is now typed to hold date/value sequences, which makes the cast redundant. I still want to confirm the exact element type. The tuple field names are Date here but Time elsewhere, and names do not affect tuple conversion. I keep the copy into a new list, because the comment relies on it: appending must not mutate the lists held by the previous state.

The StateData cast to Dictionary<string, object?> stays as it is. Its keys still have to match what the method writes at the end. A test should run an incremental update over a state built by a full calculation. It should check that the ADX, PDI and NDI outputs equal a full recompute and that the previous state's cached lists keep their original lengths.